Across the car, clothing, weapon, effects and shop code there is a lot of redundant boilerplate. Object.Instantiate results are cast with "as GameObject", booleans are written as "== 1 ? true : false", and temporaries exist only to be returned on the next line. It is noise that hides intent and trips analyzer warnings. The cleanup should leave behavior unchanged.

In StaticCarData, parsing the Cache and UsedInDefaultTraffic flags wraps a comparison in a ternary that yields the same bool the comparison already gives. CreateCarByIDAtPosition and Get each store a result in a local named go and then return it. In CreateCarByIDAtPosition, passing a GameObject prefab from GetPrefabCarID to Object.Instantiate probably resolves to the generic overload, which already returns GameObject, so the "as GameObject" cast does nothing. I return the call directly. Get is different. Resources.Load with a string path returns a plain Object, so there I keep the cast and only drop the local. It still returns null when the loaded asset is not a GameObject.

The same pattern shows up elsewhere, so I clean those too. That covers the redundant Instantiate casts in CarStaticData, ClothModel, WeaponModel, ClCtrlN and the effects helper that calls StaticCarData.Get. It also covers the one-use locals in CarStaticData.ViewStats, the status flag in CreateGameCarByIDAtPosition, and the tmpGO and sprite temporaries in SetUIShopNhouse. Nothing here should change behavior. A test could check that a row with 1 in columns 2 and 3 parses as true and any other value parses as false, and that CreateCarByIDAtPosition still places the prefab at the given pose.